When a boss runs out of time while the first-queen tutorial is still waiting for the player to open its tab, the boss-timer hint must not take over or clear the guidance. The tutorial arrow should stay put, the boss-timer hint should be held back, and the player should still be able to finish unlocking the first queen. This needs test coverage so it cannot regress.

The tutorial flow already has a first-queen step: with enough gold, a crab upgrade brings up `tutorialOverlay` and an arrow pointing at the queen tab. Separately, the `TutorialManager` tracks `HasFirstBossTimerExpired` for the boss-timer hint. Nothing pins down what happens when both could fire together. I want to make sure the boss timeout, which drops the player back to a `Monster.Type.Normal` monster, does not mark the timer hint as expired or hide `tutorialArrowTransform` while the queen step is waiting. The change is only a test. I still need to check the timer-hint logic in `TutorialManager` to confirm it already defers when another tutorial is guiding the player.

The test follows the existing `Welcome`, `Gold` and `Player.Command` helpers. It buys the crab upgrade, confirms the overlay is up, and advances progress by 8 to reach a boss. It kills the current monster and runs 50 seconds so the boss timer lapses. Then it asserts a normal monster is back, the arrow is still visible and `HasFirstBossTimerExpired` is false. Finally it clicks the second menu tab and the upgrade button. That last step checks `HasUnlockedFirstQueen` and that the overlay closes, so the deferred hint has not blocked the queen tutorial from completing.